The quest and inventory tests compare on-screen text against raw message keys such as "q_1_kill" and "item_potion". Those checks only pass while the UI shows untranslated keys. Once the client displays real localized strings, they fail even though the UI is correct. The assertions should expect the localized text the player actually sees, so they keep tracking the real UI.

The quest test waits for CacheGameObject.Question.text to equal "- q_1_kill (0/10)" and later "(3/10)". It also looks for that same literal among the quest tab rows in the bag. The key appears directly inside the expected string. The test's final check on finishQuest already compares against Msg.Sub("finishQuest"), so the file already knows how to resolve a key to its displayed text. The quest-line checks are the odd ones out. They probably only passed because the quest name was shown unresolved, or because Msg.Sub returned the key unchanged.

I'll build each expected string as "- " + Msg.Sub("q_1_kill") + " (n/10)". That keeps the prefix and counter literal, so the progress formatting stays pinned down. Hard-coding a translated phrase would break whenever the translation changes, so I won't do that. The same treatment applies in the item-preview and chest tests: item names, descriptions, and button labels like "item_out", "kho_catvao" and "kho_layra" get resolved the same way. The tests should still pin the exact count formatting (0/10 and 3/10) and that the same line shows both on screen and in the bag's quest tab.